On Linux under Mono, translating an XML document fails: the document never opens in the desktop's viewer, even though the help file and the SAP address already open through a fallback in another part of the program. Documents should open the same way on Unix.

When the help file or the SAP address is opened, a private helper tries Process.Start and, if that throws Win32Exception on Unix, calls xdg-open with the quoted target. Mono's shell execute gives up after a failed direct start and never reaches xdg-open. The document launch path does not use that helper. It builds a ProcessStartInfo, assigns it to p.StartInfo and calls p.Start(), so it hits the same Mono failure with no fallback.

Rather than copy the try/catch a second time, I'm moving it into Utils as a public helper that takes a ProcessStartInfo. The launch path then replaces p with whatever the helper returns, and its existing null check covers the case where the shell reuses a viewer. The two help callers wrap their strings in new ProcessStartInfo. One thing to keep in mind is that the xdg-open fallback only passes FileName, so any Arguments on the info are dropped on that route. A test should put a fake xdg-open first on PATH that logs its argument, run KwtTranslate on the XML document, and check that the log ends with doc1.xml.